The cart-count and booking pages carry small bits of redundant code. Lists are created only to be thrown away straight after, and a cast is applied to the order number that is probably not needed. None of this changes what users see, but it makes the code harder to read and maintain. The goal is to tidy it without changing behaviour, in line with similar cleanups in the other pages.

In both the cart and the booking loaders, the code first sets `cartDet` or `bookDet` to a new empty list. On the very next line it overwrites that variable with the result of `JsonConvert.DeserializeObject`. The empty list is never read, so it is a wasted allocation and makes it look as if a default matters. It does not: if the payload deserializes to null, the variable is null either way. Declaring and assigning in one statement keeps exactly the same semantics, including the later `cartDet[0]["CNT"]` access and the `bookDet.LongCount()` check. In the item-tapped handler, `(int)items.ORDNO` is passed to `BookDetail`. If `ORDNO` is already an int, which I will confirm on `OrderDet` before dropping the cast, the cast is noise. If it were a wider type, removing the cast would not compile, so the compiler guards that case.

The other pages get the same treatment: redundant `ToList()` calls, duplicate assignments, and the double cast to reach `Dashboard`. I am deliberately not touching error handling or the null behaviour here, because this is a behaviour-preserving cleanup. A test should only confirm that the cart badge still shows the count, the booking list still fills, and tapping a booking opens the right order.